The travel insurance tests cover a traveller on the insurer's watch list being refused. Nothing pins down the end-to-end card payment path. In that path the customer pays from a credit card, enters the card details, and finishes on the card company's own web page. The app then shows the result. We want a test proving that a completed payment through that page actually charges the chosen card and creates exactly one policy tied to that card with the right premium. That way regressions in the hand-off back from the card page get caught.

The existing tests for this flow start from TravelInsuranceToTraveller and drive the phone through named screens with Wait, Tap and Type. The watch-list test stops early with a refusal. No test takes the happy path all the way through choosing the Gold Card 4784-4520-0000-0026 on TransferPage, confirming, filling TAPaymentDetail and paying. It is at that point that the app leaves for TACreditCardWebViewPage. The card company's page has to send the user back through TAPaymentResponse.aspx before TAResult appears, so the return leg is exactly where a silent break would go unnoticed.

I mean to write a new fact that walks the screens in order, including the terms checkbox, the PDPA consent scroll and submit, and the owner and card fields. For the web page I wait until the response link is on screen. I pull the TAPaymentResponse.aspx link out of the rendered screen with a regex and hand it to phone.Host.Web. That imitates the card company redirecting back, rather than faking the result screen directly. I give TAResult a longer wait of 40000, since the callback is probably slow. Driving the real link is better than poking the store, because it exercises the handler that records the payment.

The assertions should pin the outcome rather than the screens. The card balance ends at -7920.11. There is a single entry in Store["insurancePolicies"], its FromAccountNo is 4784452000000026, and its Premium is 720.11. The single-policy check also guards against the response being processed twice.